The editor's validation errors, for example a missing fact set or an unknown engine, get their message text through a helper whose name is unreadable. Those calls should go through a clearly named resource-string loader, so the error paths are easy to read and search. The messages the user sees must not change.

When no FactSet is assigned, or when FactSet.Engine is not a TInferenceEngine, the dialog wrapper throws an EIEException. It does this before any TFactsEditDlg is created. The exception message comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(IEConsts) and a resource key such as "SolriRio.AI.Inference.IEConsts:SMissingFactSet". It is unclear what that name means, and the same call appears across the other editors, the rule code, the token code and the standard package. I will call LoadResString instead and keep the same arguments. The keys and the order of the checks stay as they are, so the messages do not change.

A local wrapper in each file would only add another layer of indirection. Every call site has to switch over together, and the System unit needs to expose LoadResString under that name. That still needs a check. A test should set FactSet to null, then give it a non-inference engine, and assert that each case throws EIEException with the expected resource text and creates no dialog.